The saved "thumbstickDirection" preference is ignored by the M14 SOCOM camera control and by the other weapons' camera controls. The value read from PlayerPrefs is always overwritten with 1, so players who chose inverted thumbstick panning never get it. The saved choice should take effect, and players with no saved value should still get the normal direction.

Right now `Start` in M14SocomCameraControl reads `PlayerPrefs.GetFloat("thumbstickDirection")` into `thumbstickDirection` and then assigns 1f just after a two-line comment. That makes the read dead code and pins the pan direction to 1. The obvious fix is to drop the override. On its own that breaks first launches, though, because the one-argument `GetFloat` returns 0 when the key is missing. A 0 multiplier would probably freeze stick panning altogether. So I'll use the overload that takes a default of 1. Stored values like -1 are honoured, and a missing key behaves as it does today. Adding a separate `HasKey` check would only be more code for the same result.

The same read-then-overwrite pattern is in every weapon's camera control: M14, Galil, AK74, Kar98, the Colts, Flamer and the rest. Each one gets the identical fix. In Flamer the override sits after a `yield return null`, so it goes too. The frame wait and the `HideGUI` calls stay as they are. A test should cover three cases: no key gives 1, a stored -1 gives -1, and a stored 1 gives 1.